Two editor bugs in the pattern editor. When several commands of one axis are Shift-selected, the right-click menu still lets the user delete all of them. That leaves the axis empty, and actions like "add before" then work on a nonexistent command. Also, right-clicking an empty spot leaves the previous command's input field open, so a value typed there lands on command -1. Each axis must keep at least one command, and the input field must close as a left click does.

Right now the right-click handler enables SpritMenu_Dell whenever fm1.Par_Count[VerticalCursorAxis] is above 1. That holds for a single selection, but with MultSel set and SelectNum commands chosen, an axis with exactly SelectNum commands still gets Delete, and the whole axis can be emptied. I am keeping the same rule, "at least one command remains", and only making the threshold depend on selection: SelectNum when MultSel, otherwise 1. I am not blocking the delete further downstream, because a greyed-out menu item is the pattern the code already uses. This probably assumes that SelectNum counts commands on the clicked axis.

Separately, when order_move is negative, the handler sets OrderPoint and returns early, but the input field opened for the earlier selection stays enabled. Calling FocusSelectWaveDelete(true) before returning matches what a left click does. Tests should check that t_pulses' parent is disabled after a right-click on an empty axis, and that Delete is disabled once MultSel is set with SelectNum 2 on a two-command axis.